Two calibration routines assign the reference plane for the current port with an explicit cast to double that appears to add nothing. This noise makes the assignment look like a conversion is happening. Tidy both places so the reference plane read is plain, with unchanged behaviour.

In both routines, after init_Quad(myPort), RefPlane is set from myRefPlane[myPort] wrapped in a (double) cast. The element type of myRefPlane is probably already double, so the cast does nothing. If it were int or float, C# would still convert it to double implicitly. Either way, the value stored in RefPlane stays the same. I still need to check the declaration to be sure. If the element type were object or decimal, dropping the cast would break the build rather than change behaviour quietly.

I am making the same edit in both methods so they stay consistent. I am leaving the band-count lookup alone, including the difference between GetLRXTRXSubSet() and LRXParams.LRXSubSetCollections, because it is unrelated. No other code needs to change. A clean compile, plus an existing calibration run giving the same RefPlane value, is enough to confirm the change.